The missile story cannot be played. When its Lua script calls fm:play3DAnim('fasheHeDan', seconds), and later 'scaleSmall' or 'scaleBig', nothing happens. The launch, the shrinking and growing flight view, and the countdown never run. Even if the bomb scene were started, the end of its countdown tells nobody: the story never hears that the time is up, so it cannot move on to the explosion and the fight.

The missile sequence should play from start to end: launch, flight, countdown, explosion, battle. It should also be covered by a test, so the story stays playable.

Lua story steps reach BattleControl's play3DAnim with a name and a parameter. Each scene gets its own branch there; the desert scene, for example, opens its door and reports back through onStoryActionEnd. None of the branches matches 'fasheHeDan', 'scaleSmall' or 'scaleBig', so those calls do nothing. The bomb logic already lives in StoryBombControl. When the view shrinks, it restarts its clock and starts the clock's ticking sound. But it calls _clock.restart(null), so nothing is called back when the countdown runs out. That second gap is why the story would stall even with the scene running: the story waits on the timer's end before it moves on.

My fix has two parts. For 'fasheHeDan', I add a StoryBombControl to BattleControl's own game object, init it with mainCamera, and hand it the launch delay through fasheHeDan(param). 'scaleSmall' and 'scaleBig' go to StoryBombControl.GetInstance(), because they come in later story steps and must reach the controller the launch created. Adding a component per launch looks like the right lifetime: the controller exists only while the bomb story runs. One edge case stays open. If a script calls 'scaleSmall' or 'scaleBig' before 'fasheHeDan', GetInstance would probably return nothing. I leave that as a scripting order the story must keep. In StoryBombControl, I pass onTimerEnd to the clock restart, so the countdown's end is reported back and the sequence can continue.

The test drives the whole sequence over simulated time.

At launch it checks three things:
- the main camera's animator Int is 100;
- the camera's parent sits at the launcher;
- the clock's Timer is hidden but already reads "10".

About ten seconds later it checks the flight:
- the flight camera exists;
- the main camera is back where it was;
- the animator Int is 0;
- the timer is showing.

After the Lua step calls scaleSmall, it checks:
- the flight rect has y 0.7 and width 0.3;
- the skybox's _Rotation has started to turn below 164;
- a few seconds on, the units stand in place, the battle has not started yet, and the clock reads "06".

At the end of the countdown it checks:
- the clock reads "00" and "timerEnd" is heard;
- the heard sequence runs through next4 and refresh4 to tankEnter;
- the view is full size again (y 0, width 1);
- the clock is hidden, the bomb object is destroyed, and the battle is fighting.